An entry created at a cash register stores its origin and destination screen under a name that the link window and the other register paths do not use. As a result, the link viewer does not open the register receipt for those entries. Every path should record the same screen name for the register, so that links from and to the register can be followed again.

When a register receipt creates a new entry, this code sets both Tela_Origem and Tela_Destino from Financeiro_Conta.TELA_LINK.TELA_CAIXA. The link window looks for the register receipt by comparing Tela_Origem with a different member, and the register settlement screens write yet another one, Caixa_Mov. Because of this, an entry made here never matches the check that fills the Financeiro_Caixa tab. The stored string has to be the single name that every reader compares against. The related code converges on TELA_LINK.Caixa, so I am switching both fields here to that value and leaving Ide_Origem/Ide_Destino as caixa.Ide.

Adding more alias cases to the reader would be another option, but that would keep several spellings alive in the stored data. Rows already saved under the old names probably still need a look, perhaps through a data update. A test should take a receivable, receive it at an open register through efetivaRecebimentoRecebiveisTransaction with a new instalment, and then check two things: the received account points to "Conta", and the new entry's Tela_Origem is "Caixa" with the receipt's Ide and the expected value.